After requesting an email change, the confirmation link mailed to the current address does not work: opening it fails to confirm the change, so users cannot switch their email. The emailed link should carry what the confirmation page expects, so that clicking it completes the change.

ChangeEmailForm builds the callback URL from baseUri plus Identity/Account/ConfirmEmailChange. It appends the user id as a query value named user, the escaped new email, and the code, which is Base64Url-encoded from UTF-8 bytes. The mail goes to user.Email, the old address. The confirmation page probably binds its parameter as userId. If so, the user value never arrives, and the link always fails even though the email and code are right. The fix is to rename the query key to userId in the URL. I should not rename the page's parameter, because the page is the shared contract and probably follows the usual Identity naming.

I still need to check the ConfirmEmailChange page to confirm it reads userId, email and code, and that it decodes the code the same way it is encoded here. A null newEmail still becomes an empty string, and that stays unchanged. A test should read the callback URL in the sent email and assert that it contains userId with the user's Id, the escaped email and the encoded code. Ideally the test follows the link end to end and checks that the email change is applied.